The "moneyinout" menu entry opens the frmMoneyInOut form, which is empty: only its size and a title of "frmMoneyInOut" are set, with no controls or logic. Users need a working recharge/refund detail report (充值退款明细). It should filter by date, shop, operator and customer the same way the other reports do, and carry a proper Chinese title.

Right now frmMoneyInOut inherits straight from System.Windows.Forms.Form. It only has its designer setup and a placeholder title, so the menu opens a blank window. The other report forms share frmReportFindBase, which builds the WHERE clause through GetWhere (agent, date range, selected shops). Rather than hand-build a grid and query UI here, I'll derive from that base. In the constructor, after InitializeComponent, I set the field names the base uses: A.InputDate for date, A.ShopNo for customer, E.No for operator, C.No for customer number. I override GetReportData to forward to _FY_Report.GetMoneyInOutData. The title becomes 充值退款明细.

These aliases have to match the SQL that GetMoneyInOutData builds in FY_Report, so that SQL needs a look to confirm A, C and E are joined as I expect. A test should call GetMoneyInOutData with the same WHERE that GetWhere produces: agent 1, today's date range, and the test's own shop number. It should check that a recharge written through AddMoney appears with the right amount and that rows from other shops are excluded.